The guild tests leave two user-facing behaviours unchecked. In the member skill window, nothing confirms that clicking a skill's icon shows its description. In the guild search, nothing confirms that searching by name finds the right guild, or that going back to the level-limit search brings the earlier result back. These should be covered so that regressions in the skill tooltip or the search modes are caught.

Right now the skill test clicks "attack_1/btn_up" and checks the "1/5" count and the remaining skill points, then confirms with "member_skill_btn_ok". It never opens the skill's detail. I want to click "attack_1/img" before confirming and assert that the "label_window" label starts with "Soldier power +2". I use StartsWith rather than an exact match because the window probably holds more text after that line. I check it after the level-up so it reflects the level now chosen.

The search test currently stops once the level-5 limit search returns the single owls row, then joins it. I want to type "Bat" into "input_search_id", press "btn_search_id", and wait for exactly one row named after bats. Then I press "btn_search_term" and wait for exactly one row named after owls. Each wait checks both the count and the name. Checking the count alone would pass on stale rows from the previous search, since that also held one row. After switching back I must re-fetch row, because the table is likely rebuilt, and the old reference would point at a destroyed child before the join click. The join and membership checks that follow stay as they are. The waits should pin down that the search by name and the return to the limit search each replace the table contents.